In the mall, buying goods doesn't update purchase limits correctly. When the server confirms a purchase, the client credits a single remembered product with a guessed count, so limited items keep their buy button and other items in the same acknowledgement are ignored. The month, week and year cards also never reach the client. The server's card status notification and its claim acknowledgement aren't handled, so the card panels never learn that a card is owned and never react to a successful claim. Purchases should be counted per item as the server reports them, and each card panel should reflect its own card.

Right now the shop-buy acknowledgement handler returns early on a non-zero m_Result. Otherwise it calls OnBuyGoodsSuccess once, using mgr.m_iCurrentBatchBoughtProductId and Math.Max(1, ack.m_ItemCount). It never reads the entries in ack.m_TemplateID. That means it assumes the ack is about whatever product the client last remembered, and it treats the item count as a quantity instead of the number of entries. If the server reports two different goods, only one gets credited, and maybe with the wrong number.

I want to walk the ack itself instead. For each index below m_ItemCount, I'll pass m_TemplateID[i].m_GoodsId and m_TemplateID[i].m_Num to OnBuyGoodsSuccess. The server's answer becomes the source of truth, and the client-side "current batch" id no longer matters for accounting. If the count is zero, nothing gets credited, which is correct for an empty answer. The old Math.Max fallback silently invented one purchase.

I'm also adding two registrations in the same Register block, SC_VIP_MONTHCARD_NTF and SC_VIP_MONTHCARD_GETITEM_ACK. A single notification carries every card the player owns, so I'll hand it to all three panels: RefreshMonthCard, RefreshWeekCard and RefreshYearCard. Each panel keeps only the entry whose UId matches its own id. That filtering probably belongs in the panels, and I need to check that each Refresh method really does it. The claim ack is different because it names one card. After the usual m_Result check, I'll route on m_UId: 1 goes to the month panel, 3 to the year panel, 4 to the week panel. Any other UId is ignored.

That routing only works if the panels know their ids before any UI opens. So m_monthCardId defaults to 1, m_yearCardId to 3, and m_weekCardId to 4. Separately, the manager's product-table loader currently gets ids from uint.TryParse on the table key. It should read row.id instead, so the product lists hold ids that match what the server sends back in m_GoodsId.

Tests should pin several things down. An ack listing goods 6 and 7 should make the limited item unbuyable while the other item keeps its count. After that, the grid should show the bought label and hide the buy button. A card notification that contains UIds 1 and 4 should make the month panel report ownership. Finally, a claim ack with UId 1 should produce the month card's reward tips.